On every mouse move during a drag, the display control builds the rubber-band rectangle even when the user is panning the image or moving a graphic, where the rectangle is never used. Only the box-selection mode should pay for it, and every mode should behave as before.

In the mouse-move handler, after the early return when no drag has started, the code records e.Location into m_ptCurrMouseLocation and calls MouseBox() right away, before it checks m_nCurMouseState. The pan branch then calls QIL_DisplayZoomAt with the mouse delta. The drag branch shifts m_graphicDrag.rc. Only the remaining branch passes the rectangle to QIL_DisplaySetDragBox. So in pan and drag, the box is computed and then thrown away on every move event. Mouse-move fires often, so this is wasted work. MouseBox might also read state that means nothing while panning, which would be worth a look.

The fix is small. I will call MouseBox() inline as the argument to QIL_DisplaySetDragBox and drop the local rc. MouseBox() must run after m_ptCurrMouseLocation is updated, and it still does, because the update stays first. I need to check that nothing further down in the drag branch still uses rc. A test should show that the drag box in box mode still follows the cursor, and that pan and graphic drag move exactly as they did.